The browser tests that read a date off the form, such as today's request date or a day picked from the calendar, expect a fixed "dd/MM/yyyy" string. The application probably renders dates in the Venezuelan Spanish short format, which can differ from that fixed pattern depending on the machine or runtime. The tests should expect the date exactly as the site renders it, so they pass consistently.

Job17_PrimeraCarga compares txtFechaSolicitud against Date.Today formatted with a hard-coded "dd/MM/yyyy". The calendar helper near line 79 clicks a day in the calendar and then returns the expected date string in that same fixed pattern. The page probably fills these fields using the es-VE culture's short date pattern. That pattern depends on the culture data the runtime supplies, so it is not guaranteed to be "dd/MM/yyyy". It may drop leading zeros or use a two-digit year. If so, the mismatch would appear only on certain days or certain machines. Single-digit days and months would be the first to show it.

I will format with the "d" specifier and an explicit es-VE CultureInfo, so the expectation follows the same culture data the site probably uses. I prefer this to changing the thread's CurrentCulture. A thread-wide culture change would quietly affect every other formatting and parsing call in the tests. Formulario's Job06_PrimeraCarga has the same assertion, so it needs the same fix. Other hard-coded date patterns in the tests still need a look. The assertions should check that the rendered date equals today's short date in es-VE, and that the calendar helper's result matches what later lands in the form.